Two problems come up when switching render modules in the tour launcher. First, if the switch to regular mode itself throws, the error handler tries to switch to regular mode again. It should log the error and let the loop continue instead. Second, entering the dollhouse more than once leaves several "return to regular" callbacks waiting at the same time. Each entry should leave exactly one waiting callback.

SwitchRenderModule<T> catches any exception, logs it, and calls ToRegularModule. When T is already RegularCoreModule, that fallback repeats the very switch that just failed. It probably fails again for the same reason and recurses instead of recovering. The fix I want is to keep the fallback for the other branches and, for the regular branch, only log. A test that nulls regularUI and then presses keys should see that input still works, for example that the state reports mouse input mode.

In the dollhouse branch, every entry subscribes Take(1) to ToRegularCallback. Take(1) only limits each subscription to one firing. If the user enters the dollhouse twice before the callback fires, two subscriptions are waiting, and one callback then runs SwitchRenderModule twice. Counting entries or guarding with a flag would be fragile. Instead I'll keep the IDisposable from Subscribe in a field and dispose the previous one before subscribing again, so at most one return is ever pending. The field starts null, hence the null-conditional dispose. Nothing else needs to dispose it, because Take(1) completes the subscription on its own once it fires. The summary comment on the method also has to change to describe the new exception behaviour.